The device-loading code is littered with redundant casts, such as casting to XmlNode or XmlElement values that already have that type. It also hardcodes XML element and attribute names and default strings that are already defined as named constants elsewhere. This is noisy and lets names drift out of sync. Clean this up without changing how files load or save.

In this file, the extra-parameter loader wraps oExtraNode[csDVCPercentVisible] in an XmlNode cast before passing it to Lib.gsXmlAttr. The indexer already returns an XmlElement, so the cast adds nothing. The shutter localization fills the static psSelectionUp, psSelectionDown and psSelectionStop fields and falls back to the literals "Up", "Down" and "Stop" when the language node has no entry. DeviceParamShutterPanel probably already holds those defaults as csSelectionUp, csSelectionDown and csSelectionStop. I'll point at those constants so the fallback and the panel's own defaults can't diverge. I still need to confirm those constants exist and hold the same text, or the fallback wording changes quietly.

The same cleanup goes across the other loaders. In the part save/load code, "name", "details" and "detail" become the csPartXmlName, DevicePartDetailList.csXmlProjectPartDetails and DevicePartDetail.csXmlProjectDetail constants. The producer list uses Producer's constants for "producer", "id" and "system". I'll also drop the casts on DocumentElement, on CreateElement results and on table rows, and fold single-use temporaries into their calls. None of this should change behaviour, but each constant must match its old literal exactly, or project files already saved will stop loading. A test should round-trip a saved project and a DVC file, and check that the shutter texts still fall back to the same defaults when the language node lacks them.